Session-based security checks that also need the response body never produce findings. The body pass runs with no session attached, so these checks skip their work every time. I want a check that needs both the body and a session to actually run once the bodies arrive, and I want it to see the same session as the earlier pass.

Right now SecurityAnalyzer.AnalyzeBodies builds its ExchangeView with Policy and Bodies but leaves Session unset. Its comment even says that session-based checks seeing this view skip their work. A check is routed to the body pass when its needs include ResponseBody. So a check whose needs are ResponseBody and Session is only considered in that pass, and that pass never has a session. The first-pass Analyze call already takes a session. My plan is to give AnalyzeBodies an optional SecuritySession parameter, defaulting to null, and set it on the view. Existing callers keep compiling, and a caller without a session gets today's behaviour of the check skipping. I prefer this to running such checks in the first pass, because they need bodies that do not exist yet. I also prefer it to forcing a session on every caller. Callers that pass sessions to Analyze will need to pass the same one here, and that still needs a look in the callers.

The test should use a check that needs ResponseBody and Session and reports unconditionally. Calling Analyze with a session must leave the sink empty, which confirms the check does not run in the first pass. Calling AnalyzeBodies with the archive bodies and that same session must then yield exactly one finding with its id.